The integration SDK no longer builds against the current framework and utility libraries. The parameter-reading call used to find the default document category for Outlook archiving now takes its result as an output argument instead of a by-reference one, and the customization parameters it used were renamed to Outlook-specific default-category parameters. Outlook archiving must keep resolving the configured category for customer appointments, CRM offers and incoming mail attachments as it does today, so users' existing setups keep working once the SDK is rebuilt on the updated libraries.

The code here picks a document category from `tipoArchiviazione`. "R" means customer appointments, "!" means offers, and an empty string means incoming e-mail. For each case it calls `ClsElencoParametriValori.GetValore` with a member of `Utility.ClsParametriPersonalizzazioni.Paramtri`, the current ditta and the current login. It passes `valore_param` by `ref`. When the call returns true it parses the value with `int.TryParse` into `codcat`. Further down, a second block repeats the appointment and offer lookups into `codCategoria`, and it clears `valore_param` to an empty string before each call.

The libraries behind it have changed. `GetValore` now declares its value argument as `out`, so every `ref valore_param` fails to compile. The members this file uses are gone from `Paramtri`: `CATEGORIA_EMAIG_IMPEGNI_CLIENTE`, `CATEGORIA_EMAIL_OFFERTA` and `ARCHIVIAZIONE_DOC_MAIL`. In their place come names that say what they are, the default Outlook category for customer appointments, for CRM offers, and for attachments. The same upgrade reaches the rest of the SDK. Other calls move from `ref` to `out`, including `GetUtente`, `GetUtenti`, `GetZipFile`, `ControllaMappatura` and the barcode parameter reads. Some enum members are renamed too, such as `enumPermessi.NESSUN_PERMESSO` and `enumModuli.BF10_INTEGRAZIONE_BUS`. So this file is one piece of a wider realignment, not a change on its own.

I will adapt the call sites and leave the logic alone. Each `ref valore_param` becomes `out valore_param`, and each old member is replaced by its renamed counterpart. One other route would be a local wrapper that keeps the old `ref` shape, or a mapping from the old names to the new ones. That only hides the library change and keeps names that no longer exist anywhere else. The call sites are few, so editing them directly is simpler.

The mapping for "R" and "!" is plain, since the new names describe the same customer-appointment and offer categories. The empty-string case needs more thought. It used `ARCHIVIAZIONE_DOC_MAIL` and now reads the default Outlook attachments category. I believe this is the same setting under its new name, but I should confirm it in the parameter definitions. If it were a different parameter, incoming mail would land in a category nobody configured for it.

With `out`, the callee always assigns `valore_param`, even when it returns false. That does no harm here, because the value is read only inside the true branch. The `valore_param = ""` lines before the second-block calls become redundant, but I will leave them. The fallback stays as it is: if a parameter is missing or not numeric, `int.TryParse` leaves `codcat` or `codCategoria` at 0, and no category lookup is done. I should still check whether `GetValore` can now hand back null on success. `int.TryParse` returns false for null, so the result would still be 0.

A test should confirm three things. Each `tipoArchiviazione` value reads the intended parameter. A numeric parameter yields that category id. A missing or non-numeric parameter leaves the code at 0. The appointment and offer lookups in the second block should be checked as well, so that both sections agree on which parameter they read.